The binding for `OutputOOBAction` in `NO.Obnodor.Android.Meshprovisioner.Utils` does not compile. Its static constants (`Beep`, `Blink`, `NoOutput`, `OutputAlphaNumeric`, `OutputNumeric`, `Vibrate`) refer to `Android.Runtime.JniHandleOwnership`. Inside this namespace, `Android` is taken to mean `NO.Obnodor.Android`, not the platform's `Android` namespace. A Parcelable `CREATOR` accessor in the same namespace has the same fault. Because of this the library cannot be built or used. I want these accessors to compile and to bind to the platform handle-ownership type, with their behaviour left as it is.

Each constant getter on `OutputOOBAction` reads the Java static field through `_members.StaticFields.GetObjectValue`, using a signature string such as "BEEP.Lno/obnodor/android/meshprovisioner/utils/OutputOOBAction;". It then passes the handle to `global::Java.Lang.Object.GetObject<OutputOOBAction>` with `TransferLocalRef`, so the wrapper takes ownership of the local reference. The code comment states that every access reads the field again. None of that is wrong. The problem is how the ownership argument is spelled: it is written as `Android.Runtime.JniHandleOwnership.TransferLocalRef` with no `global::` prefix.

This is a name-lookup problem. The code lives in `NO.Obnodor.Android.Meshprovisioner.Utils`. C# searches for a simple name starting in the innermost namespace and moving outward, so it finds `NO.Obnodor.Android` before it reaches the global `Android`. After that it looks for `Runtime` under `NO.Obnodor.Android` and fails. The same file already writes `global::Android.Runtime.Register` on the attributes and `global::Java.Lang.Object` on the call. Those resolve correctly. That is why only the ownership argument breaks.

The fix I want is to qualify the argument as `global::Android.Runtime.JniHandleOwnership.TransferLocalRef` in all six getters. I also need to apply it to the `CREATOR` getter in the sibling file, which passes the same unqualified name to `GetObject<global::Android.OS.IParcelableCreator>`. I considered two other approaches. One is a `using Android.Runtime;` directive with the short name `JniHandleOwnership`. That would work, but the file already fully qualifies every other type with `global::`, and a using directive can run into the same kind of shadowing later on. The other is renaming the `NO.Obnodor.Android` namespace. That would break every consumer of the binding. Adding `global::` is the smallest change, it matches the style already in the file, and it does not depend on how the namespaces nest.

The edge cases here are about semantics, not syntax. The enum value has to stay `TransferLocalRef`. If it were switched to another ownership mode, the local reference returned by `GetObjectValue` would leak or be released twice. The JNI field signatures and the `Register` names have to stay exactly as they are. I also want to keep the `.Handle` extraction untouched. Other bindings in this project probably nest `Android` in their namespaces too, so I should grep for unqualified `Android.Runtime.` uses elsewhere rather than assume these two files are the only ones.

A related change is in the Java.Interop type-mapping table for `org/eclipse/paho/mqttsn/gateway`. There, the `GatewayControlService` entry moves ahead of the `GatewayController` entries. Under an ordinal comparison, 'S' sorts before 'l', so this order is probably what the lookup expects. If the table is searched by ordered comparison, a misplaced entry could make `GatewayControlService` unresolvable at runtime. I still need to check how that table is consumed, but keeping the order consistent costs nothing.

For tests, the first requirement is that the project compiles. Beyond that, a device or emulator test should read each `OutputOOBAction` constant and check that it is non-null. It should read the same constant twice and check that the two results compare equal, which confirms that re-reading the field and wrapping it with `TransferLocalRef` still behaves. It should also read the Parcelable `CREATOR` and check that it returns a usable `IParcelableCreator`. A lookup of `GatewayControlService` through the type map should resolve to `MQTTSNGateway.Android.GatewayControlService`.